Inserting a test at position 0 is rejected on the TMA instrument whenever any experiment is running. That refusal should only apply to inserts into the running queue. Inserting into the design list is unrelated to the running experiment and should be allowed at its first slot.

Inside the InvokeForUI delegate, the guard refuses any insert where position is 0 and some test in testService has status Running. It sets errorCode to "INVALID_PARAMETER" and the "Cannot insert at queue position 1…" message. The rule exists because slot 0 of the running queue would come ahead of the experiment that is running. But the guard ignores targetStatus, so a Design-targeted insert gets the same treatment even though the design list has no running item at its head. I'm narrowing the condition with targetStatus != MercuryTestStatus.Design rather than splitting the method per target, since the rest of the insert path probably already branches on targetStatus. The sibling instruments (DSC, TGA, SDT) need the same fix. SDT uses Idle and TestInProgress instead of Design and Running. I'll also update the comment to say "running queue".

Tests should pin down both cases. A Design insert at position 0 while a test is running should succeed. A running-queue insert at position 0 while a test is running should still return INVALID_PARAMETER. When nothing is running, both should succeed as before.